The unpublish operation and the server file hash operation in the unified e-mail signature service no longer fit the service's current shared model and infrastructure. They rely on old client types, the old access helper, old error and message lookups, old logging and old entity property names. GetServerFileHash also returns a file path even though callers expect a hash. Both operations should work against the current models and client types, log through the shared logger, and return an actual MD5 hash. Callers should keep getting the same response shapes, with Success or Failure and an empty string on failure.

This partial class of UnifiedEMailSignatureService holds two operations. The unpublish operation validates the caller with SignatureServiceHelper.CheckServiceClientAccess against the SR client type only. It builds its messages from CommonErrors and CommonMessages, logs through ServiceLogger and LoggerHelper, and flips the Published flag while clearing UnPublishDate. It then calls Complete on the unit and broadcasts UnPublishNew. GetServerFileHash is worse than stale, because it returns SignatureFileManager's file path built from blob type, blob id, file name and value. It never computes a hash, even though the name says it does. Both operations now reference client types, helpers and properties that the rest of the service is moving away from. The sibling operations are being moved onto the same new vocabulary.

I am following the pattern the sibling files use. Access is checked with GlobalFunctions.IsUnifiedSignatureServiceClientApproved, denial throws a plain UnauthorizedAccessException, and logging goes through Logger.Instance.WriteToLogFile and WriteException with "Request: " and "Response: " prefixes. The ServiceAccess attributes move to the new client type names: UnifiedSignatureOther, UnifiedSignatureMicrosoftOutlookAddIn, UnifiedSignatureServiceTester and UnifiedSignatureManagementPortal. I could keep the resource-based error lookups and only swap the logger. But CommonErrors, ErrorCodes and MessagesCodes pull in usings I want gone, including the MessageBoardMessage error code the device check borrowed. So I use inline English messages, and ArgumentNullException gets nameof of the parameter. The usings for MessageBoardMessage, LordeTro.Exceptions, GlobalClientAccess and Core then go away. In UploadFile the approval call takes an operation name, while here I pass only the GUID. I still need to look at how the single-argument overload uses the ServiceAccess attributes before I trust the comment I write about it.

On the entity side, Published becomes EMailSignatureIsPublished, and the date that gets cleared is EMailSignatureDatePublished. The old code cleared UnPublishDate, so the comment changes to match: an unpublished signature keeps no publish date. The log line now uses eMailSignature.EMailSignatureName plus the language's EMailSignatueLanguageName. That spelling is odd, but it is the property name on the model, so I use it as is. Complete becomes SaveChanges on the unit. The notification type becomes EmailSignatureUnpublished.

For GetServerFileHash, the body calls UnifiedEMailSignatureFileStore.Instance.GetEmailSignatureFileMd5Hash with the signature name, language code, file name and sub-folder flag from EMailSignatureFile. The doc comment then states that it returns the MD5 hash, which is empty when the file is not stored. The ServiceAccess list maps the eight old client types onto the new ones, and several collapse to the same value. I have to check that ServiceAccessAttribute allows multiple instances, or duplicates could cause trouble at compile or reflection time. Deduplicating would be tidier.

Edge cases carry over. An empty GUID, a signature that is not found, and an already-unpublished signature each still throw and end in a Failure response. A null file still yields an empty string. The order of save, then broadcast, then response log is not touched here. If the broadcast throws after the save, the change is stored but the caller still gets Failure.

Tests should cover the following. Unpublishing a published signature sets EMailSignatureIsPublished to false, clears EMailSignatureDatePublished, saves, broadcasts EmailSignatureUnpublished, and returns Success. A second call returns Failure with the "already unpublished" message. An unapproved client GUID returns Failure. GetServerFileHash returns the store's MD5 for a stored file and an empty string for a null argument or a missing file. The interface contract and the other partials that call these methods also need a look.